Progress callbacks from the native upload library always go to the add-in's single global mail-upload listener, whatever listener was set on the task itself. So a task given its own listener never hears about its progress, and the global one gets events from every task. Each task should report its states, with its own user pointer, only to the listener it was set up with, and the add-in's global listener should get nothing from a task that never chose it.

Today the static `Callback` reads the task back from `userptr` with `Marshal.PtrToStructure`, but then ignores the task's listener and takes `ThisAddIn.TalsaNiaMailUploadListener` instead. The only thing it uses from the task is `listenerUserPtr`. The existing test matches that behaviour: it installs a lambda on the add-in property and builds a task that holds only the user pointer. So it would keep passing even though per-task listeners are dead.

The fix in `Callback` is to turn `task.listener` back into a `TalsaNiaListener` with `Marshal.GetDelegateForFunctionPointer`, and treat a zero pointer as "no listener". Falling back to the add-in listener when the field is zero is tempting, but it brings back the cross-talk this is meant to remove. In the test, the task should get its listener through the normal `SetListener` call with user pointer 42, not by filling in fields by hand. Then the test runs the same marshalling path real callers use.

The test must keep the listener delegate alive with `GC.KeepAlive` in `finally`. Only a function pointer lives in the unmanaged copy, so a collected delegate would crash the callback. The test should pin down three things for every row: mapped states reach the task's listener with user pointer 42, an UNDEFINED mapping produces no call, and the add-in listener, which is still set to a recorder, hears nothing. While I'm here, `TaskPtrQueue` is touched from both `Start` and the callback, so it probably needs a lock around each use.